In the product branch management view, the grid's context-menu Edit and Delete entries do nothing. The grid never signals the view model when it finishes loading, and paging does not reach the view model either. Users need edit, delete, and page navigation to work.

The code-behind currently has one handler that marks its click as handled so it stops bubbling. Nothing routes the context menu's edit/delete clicks, the DataGrid's Loaded event, or the Pagination control's page-index change into ProdBranchMgrViewModel. The view model probably already exposes btnTargeEditChickCommand, btnTargeDelChickCommand, DataGridLoadedCommand and PageIndexChangeCommand. That needs checking, along with the XAML hookups for editMenu_Click, delMenu_Click, dataGrid_Loaded and Pagination_PageIndexChanged. Context menus live outside the visual tree, so command binding from a menu item is awkward. Thin event handlers that cast DataContext and execute the command are simpler, and they match the other views' Loaded/Closed/LostFocus handlers.

The edit and delete handlers pass dataGrid.SelectedItem, which may be null when right-clicking empty space. The commands should tolerate null. Loaded passes the grid itself, and paging passes Pagination.CurrentPageIndex. The edit/delete handlers also set e.Handled. A test should check that a right-click edit or delete acts on the selected row, and that changing the page reloads the data for the new index.